The Registers tab can only read. Every register's value is shown for the page picked in the page selector, but typing a new value into a Value cell does nothing to the chip or to the offline model, so the user has to leave the tab to change a register. I want an edited value to be checked against that register's width and written to the chip on the selected page, or to the offline data. It should then be read back so the grid shows what actually stuck, and the result should appear in the status box. A bad value should be flagged in its cell, and nothing should be written.

Right now btn_ReadAll_Click prints the OFFLINE prefix itself and calls ReadAllRegisters. That method sets the page by writing the page byte to command 00h when online. It then walks dgv_Registers and, row by row, parses the hex command from column 0 and reads the register. It takes the byte count from the length of the text already sitting in the Value column divided by two. Nothing handles an edit of that column, so a typed value just sits there.

Taking the width from the cell text is the real obstacle to editing. Once a user types "4d2" into a two-byte register, the cell is three characters wide, and the next read would use one byte and show a truncated value. The width has to live somewhere the user cannot touch. I will have buildTables keep the byte count in each row's Tag and read it from there everywhere. That change to buildTables, and wiring CellEndEdit to the grid and making the Value column editable, still need doing outside this method.

I will split the per-row read out of ReadAllRegisters into ReadRegister(row, page). The edit handler then reads back exactly the one register it wrote, and the loop stays a one-liner. Online, ReadRegister expects the page to be selected already. Parsing the page from cb_SelectPage becomes SelectedRegisterPage: FFh maps to 0xFF and anything else is a decimal page number. Both the loop and the edit need it. ReadAllRegisters then needs only a one-byte buffer for the page write. ReadRegister keeps the 8-byte buffer and clears the cell's ErrorText, so a good read-back wipes an earlier complaint. I will also route the Read All button through ReadTab("Registers"), so this tab behaves like the others. I still need to confirm that ReadTab handles that name and prints the OFFLINE and complete/failed messages the button used to print.

For the edit itself I will follow dgv_IDCommands. I run ValidateHexValue on the text with the row's byte count, and if it does not return "Valid" I put the message in the cell's ErrorText and return before any write. Otherwise I parse the text as hex into a long. Online, I first check DS3900HPresent, then write the page byte to 00h, then write the value little-endian in count bytes to the command. Offline I call offline.SaveToOffline with the page by ref. The status line reads "<value>h written to NAME(CODEh)", with the value padded to the register width, or "Write to NAME(CODEh) Failed!", with the OFFLINE prefix when offline. Last comes the read-back on the same page.

Edge cases I want handled are lowercase hex input, which NumberStyles.HexNumber accepts, and a page of FFh. There is also a register the chosen page does not hold, which offline reads back as zero, so the read-back will honestly show that. Making the read-back reformat the cell to full width matters because it normalises the typed text.

Tests should pin down three things. Offline on page 3, typing "4d2" into 60h should end the status with "OFFLINE: 04D2h written to TON_DELAY(60h)", leave the cell showing "04D2", and store 1234 in the offline TON_DELAY entry for page 3. A value like "12XZ" should set ErrorText, add nothing to the status, and leave the stored value alone. And a read after an edit must still use the register's real width.